The light helpers are defined twice in the LethalFazbear namespace. LightKit, the small factory for HDRP point, spot and directional lights, appears in two files, and so does the Flicker component. Two classes with the same name in one namespace is a compile error, so the mod does not build. Each class should exist exactly once. Light creation and flicker behaviour must stay as they are, and the warning about the "Light" object name that jumpscare cleanup depends on must be kept.

Right now this file holds both a LightKit and a Flicker. The other file declares the same two classes in the same LethalFazbear namespace. This file uses a block namespace and the other a file-scoped one, but that makes no difference: both are internal classes in the same namespace and assembly, so the compiler treats them as duplicates. The fix is to choose one home for each class.

LightKit stays in the other file, since its header comment already describes the factory. Flicker stays here, next to the material-swapping description. So I take LightKit out of this file and Flicker out of the other one. Merging both classes into a single file would also work, but it would move more code for no real gain. The doc comment on Point warns that the object is named "Light" because jumpscare cleanup finds it under the camera by that exact name. That warning has to move to the surviving Point, or the next person may rename the object and leave the jumpscare light behind.

Before deleting anything, I need to confirm the copies really behave the same. For LightKit that means the surviving Point sets affectsVolumetric, Spot passes 40 as the inner-cone percentage to SetSpotAngle, and Directional sets world eulerAngles rather than local ones. For Flicker, the kept version must still capture baseIntensity once in Start, roll every 0.03–0.12 s, honour deadChance and strength, and show offMat only when f ≤ 0.3. Any difference has to be folded in first. The main check afterwards is simply that the project compiles. A runtime check is also worth doing: a spawned point light should still be named "Light", and the jumpscare cleanup should still remove it.